Error-message and result parameters across the service and back-office logic are passed by `ref`. That forces every caller to pre-initialize a variable the method only ever writes, and it hides that these are pure outputs. They should become true output parameters, with all callers still compiling and behaving the same.

Right now this admin Ajax handler calls `backLogic.GetTableByNameWithCondition("T_Options", string.Empty, ref languageCondition)`, and `languageCondition` is set to `string.Empty` only to satisfy `ref`. The same pattern runs through the other handlers: `record.Add`, `ChildrensByObject`, `User.Update`, `SendEmailCode` with both `code` and `errorMsg`, `Favorite.Remove`, and `UpdateTableByCondition`. Once the signatures switch to `out`, each call site has to switch too, or it won't compile. I'm leaving the existing initializers alone. They're harmless, and keeping them keeps the edit mechanical.

The signature change also brings in `IService` names from the service layer. Probably `SolteVex.Site.Service.Base.IService` now collides with another `IService` that this file already brings in through its `using` directives, so I'm adding an alias to pin the right one. Whether the collision is real still needs checking against the other namespaces. With `out`, every implementation has to assign on all paths, including early returns and catch blocks, and callers must not depend on a value they passed in. A test should confirm that error strings and the max-upload-size fallback behave as before.